When an existing segment is opened for editing, its mask columns do not show the stored usages the way the grid uses them, so the usage that equals the default is not marked as such. Separately, composite child elements never receive their minimum and maximum lengths. Both should load correctly.

When loading masks into dtElements, the code compares usage.ToString(), the enum name, against column 3 of the row. It then writes either the text "USE DEFAULT" or the enum name into the Mask column. The default usage is probably held in column 2 as the integer value, and the mask columns probably carry integer values too, since the save path likely casts them back. Writing names means the match against the default never succeeds and the cells hold values the grid does not expect. I'll compare ((int)usage).ToString() against column 2 and store (int)SolnoVel.Usage.USE_DEFAULT or (int)usage. Rows still match mask.Usages by position.

While building composite children, Min and Max from the Elements lookup are assigned to the outer element rather than childElement. That overwrites the parent and leaves the child's lengths unset. A test should round-trip a segment whose masks include a default and a non-default usage, and check the lengths on a composite child.